A shared filter on a date column that is viewed as something other than a full date, such as Month or Quarter, keeps the wrong rows. For example, picking month 3 on one view should filter a linked view down to the March rows. Today the match is made against the year of each row, so month and quarter selections either match nothing or match the wrong rows. Shared date filters should match rows on the date part the column is actually viewed by.

In the date branch of the shared filter, every row's date key goes through DataAccess.getDatePartfromKey with DateOptionView.DateValue_Year whatever the column is viewed as. The incoming filter values are then converted with Convert.ToInt32 and compared as integers. So a month filter of "3" ends up compared against years like 2024, and a quarter value such as "Q1" would make Convert.ToInt32 throw. The cause is the hard-coded Year option. I want to use sharedFc.DateViewOption so the extracted part matches the view. The shared values are listed as text, and a quarter probably reads "Q1", so I am switching the comparison to strings: filter values through Convert.ToString, and the extracted part through Convert.ToString too. Keeping integers would break quarters and any other non-numeric part.

The time branch below has the same Year pattern, but I am leaving its logic alone and only rewording its comment, which pointed back at the date branch's old behaviour. Whether the time branch needs the same fix still needs a separate look. One edge case is formatting: the text from getDatePartfromKey has to match the shared values exactly, so a month must come out as "3" and not "03". That is probably the case, but I should check it. A test should put a shared filter of "3" on a Month view of a day column and expect back only the March row.